Invoices that have been stocked out and dispatched have no list of their own on the stock-out side. Staff cannot see, in one place, which request invoices have left the warehouse, which purchase order and customer each belongs to, and how each was shipped: courier, LR/AWB number, bilty, courier charges, remarks and expected delivery date. We want such a list, newest stock-out first, limited to orders in the material-received stages. Users of type "User" should see only the orders assigned to them, so dispatch can be followed up without checking each invoice by hand.

The controller already fills several view models for the stock-out flow, each with SetDefaultInfo, the current user's profile from GetUserProfileModels(cUserId), and a catch block that adds actionType, actionName, controllerName and the method name, separated by "@~@", to the message and throws again. None of them produces a list of invoices whose RequestInvoices status is "SO" together with their dispatch details. What is missing is a method that fills StockOutViewModel.PurchaseOrdersModelList with those rows.

The data spans two contexts. Request invoices, their uploads (RequestInvoiceUploads), dispatch rows (PODispatchDetails) and PurOrds all live in context. Customer names come from tbl_customer_master in maincontext. A single query cannot join across both, so I let the database do the invoice-side work first. That means joining invoices to uploads on RInvoiceNo, keeping Status == "SO", joining to dispatch on RInvoiceNo, projecting the needed columns, applying Distinct and materialising. Then I sort in memory by StockOutDate descending. On the order side I load PurOrds and the customer master into memory, join them on CustomerId/customer_id, and keep only statuses MRP, MRC or MR. When EmpType is "User", I also require POAssignTo to equal the user's Id; for anyone else the condition compares POAssignTo with itself. The in-memory Join keeps the order of the outer sequence, and Distinct keeps the first occurrence, so the stock-out ordering carries through to the final PurchaseOrdersModel list. Dates are formatted with dpDateFormat, as elsewhere in the controller, and Status is set to "SO".

Edge cases: an invoice with more than one upload or dispatch row gives one row per combination. Distinct removes only rows that are fully identical, so differing dispatch entries still show separately. That is probably correct, but it is worth checking. A stocked-out invoice whose PO has moved out of MRP/MRC/MR, or that is assigned to someone else, simply drops out of the list. Loading all of PurOrds and the customer master into memory is costly on large tables. I accept that here because the cross-context join forces it and the surrounding code takes the same approach.

Other pieces still need a look. StockOutViewModel must expose UserProfileModels and PurchaseOrdersModelList, and PurchaseOrdersModel must carry the fields used here: RInvoiceNo, InvUpload, InvoiceNo, InvUploadDate, TransCourier, LRAwbNo, BilT, CourierCharges, DispatchRemarks and ExpDelvDate. An action and a view also have to call the method and render the list.

A test should confirm the following. Only "SO" invoices appear. A "User" sees only POs assigned to them, while other employee types see all POs in the allowed statuses. POs in other statuses are excluded. Rows come out with the newest StockOutDate first. An exception arrives wrapped, with the "@~@"-joined context in its message.